The statistic message viewer in the TMStatisticViewer module no longer builds. Its error and log calls name `SwitchLevel.Level2` and `SwitchLevel.Level3`, which the current `SwitchLevel` enum no longer accepts. Other modules are being brought in line with the same shared types at the same time. I want this viewer to compile again against the current names. Every error report and debug log entry must keep the severity it has today. The export failure handling, including switching auto export off, must behave exactly as before.

The viewer reports problems in four places. The manual export's catch block passes the exception to `ErrorManager.Instance.HandleException` at level 2, then switches off `PerVehicleGridSettings.AutoExportSettings.Active`. The auto-export start checks for an empty `StoringFolder` and, if so, reports `stringNoExportFolderSet` at level 2 and deactivates. The export worker's catch invokes `DisableExport` and then reports the exception at level 2. The settings handler unchecks `chkAutoExportActive` when no folder is set and reports at level 2. There is also a debug print of the back buffer size, written through `LogFileManager.Instance.WriteToLogFile` at level 3. All of these spell the level as `SwitchLevel.Level2` or `SwitchLevel.Level3`. Those member names probably no longer exist on the enum, which is why the module fails to compile.

The callers being updated alongside this point the same way. One handler now uses `SwitchLevel.Warning` where it used `SwitchLevel.TRACEWARN`. The CAN baud rate is now `CANBaudrates._500k`. Scale drawing lines use `LineTypes.ScaleDrawing`. So the shared types have new member names, and each caller has to follow. Here that means `SwitchLevel2` and `SwitchLevel3`. I could instead add alias members on the enum, or cast integer values. Aliases would keep two spellings alive and defeat the cleanup. Casts would hide which level is meant and break silently if the underlying values ever shift. Using the new names directly is the plain fix.

The point to get right is mapping each level one-to-one. Level 2 becomes `SwitchLevel2` and level 3 becomes `SwitchLevel3`. Nothing should be raised or lowered in passing. I won't touch the surrounding logic either. That includes the comment noting that a failed manual export clears the per-vehicle flag rather than the statistic one, and the `Invoke` ordering in the worker's catch, which its own comment flags as able to stall. Those are separate questions, not part of a rename. I still need to search the rest of the project for other `SwitchLevel.Level` usages, since this file is probably not the only one left.

For verification, the first check is that the module builds. Beyond that, a test should show that an empty storing folder with auto export enabled reports one error and leaves auto export inactive. It should also show that a failing export worker disables export and reports once. Where the error manager can be observed headlessly, the test should check that the severity received is `SwitchLevel2`.